The server core code carries redundant noise that makes it harder to read. There are casts that do nothing, such as `(string)null` in conditional expressions, `(XmlDocument)null` as an argument, and casts of values to the type they already have. There is also a throwaway local that only re-aliases a loop variable. This is a cleanup: remove these without any change in behaviour, so that the permission-update bookkeeping, the relationship `doGetItem` marking and the unlock paths read plainly and stay the same.

In the update path, when `team_id`, `owned_by_id` or `managed_by_id` changes, the code adds an entry to `headRelationshipsPermUpdates`. The value is `String.IsNullOrEmpty(sqlClause) ? (string)null : sqlClause`. The `(string)` cast is unnecessary because the other branch, `sqlClause`, already gives the conditional its type, so plain `null` produces the same value. Further down, in the `!doGetItem` branch, each `Relationships/Item[not(@doGetItem)]` element gets assigned to `relationshipItemMetadata`, a local declared outside the loop and never read after it, and only then gets `SetAttribute("doGetItem", "0")`. Calling `SetAttribute` on the loop variable directly is the same operation with one less name to track.

The same kind of cleanup is being done elsewhere. In the unlock code, `(XmlDocument)null` is passed to `UnlockItems`, `itemIdsAndLockedById` is cast to `Dictionary<string, string>`, and `DocumentElement` is cast to `XmlElement`. The catch with dropping a cast on `null` is overload resolution. `UnlockItems` has an overload whose last parameter is `IList<string> idlist`, and another whose last parameter is the item DOM. I need to check that the call with a bare `null` still binds to the ten-argument overload, and that no other overload with a reference-typed final parameter makes the call ambiguous. Similarly, dropping the dictionary cast is only sound if `itemIdsAndLockedById` is already declared with a type that binds to the same overload. I still need to look at its declaration.

Nothing here changes behaviour, so I won't add new tests. The existing tests that cover permission-field updates, relationship `doGetItem` marking, and unlocking with and without an item DOM should still pass. A clean compile with no ambiguity errors is the main check.